The comparison methods in the expression tables compute the result of comparing two doubles through a chain of throwaway locals (num1, then num, then num0). This makes a simple three-way compare with a NaN fallback harder to read and review than it needs to be. The goal is a tidier version where the result goes straight into the existing variable. Ordering behaviour, including how NaN is placed, must stay exactly the same.

In both comparison methods, the one whose comment says the three plain tests settle every ordered pair and the one that uses the caller's comparer to compare against obj.axg, the double compare follows the same pattern. It evaluates x < y, then x > y, then x == y. If all three fail, which only happens when NaN is involved, it falls back to GenericComparisonWithComparerIntrinsic<double>(comp, x, y). The result is stored in num1, copied into num, and copied again into num0. The intermediates serve no purpose. Only num0 is read afterwards, by the `num0 < 0` early return and whatever follows. I will assign the conditional expression straight to num0 in both places and keep the existing comments, since they still describe the NaN handling correctly.

I am not changing the shape of the conditional. All three tests failing is what routes NaN to the generic comparer, so the semantics stay identical. The same cleanup applies to the NaN tensor's static initializer, which can use double.NaN directly instead of multiplying NaN by 1.0. A test should confirm that ordinary pairs still order as before, that equal values give 0, and that a NaN operand still gets a consistent nonzero or comparer-decided result rather than reading as equal.